When every plotted y value is small (max_y below 2.5) or zero, the chart's y-axis major unit rounds down to 0. That leaves the axis with zero-width ticks, and the chart breaks or renders badly. Charts with small values should still draw a usable y-axis.

The y-axis setup takes delta_y as max_y minus 0. It sets AxisY.UnitMajor to Math.Round(delta_y / 5, 0) and UnitMinor to half of that. Math.Round gives 0 whenever delta_y / 5 rounds down to 0, which happens for any max_y below 2.5, including an all-zero series. The axis then has major and minor units of 0, which is probably invalid for the charting component: it either throws or tries to draw endless ticks. For max_y above 2.5 the rounded unit is at least 1, so the existing five-tick behaviour described in the comment still holds.

I'll compute the rounded unit first and assign UnitMajor and UnitMinor only when it is positive. Otherwise I'll set AutoMajor and AutoMinor so the chart picks its own spacing. I prefer this to clamping the unit to 1, because with max_y = 0.5 a unit of 1 would exceed the whole axis range. Min stays 0 and Max stays max_y*1.15. A test should cover max_y = 0, max_y = 1 and max_y = 23 (major 5, minor 2.5). I'll also check whether other charts build their axes the same way.